The export flow in the desktop viewer contains two no-op conditionals. The progress window title picks "Solrevo OST Viewer" whether or not the format is PST, and the completion message builds a path variable that equals outputPath either way. This misleads readers into thinking behaviour differs by format or split setting. It should read plainly, with identical user-visible behaviour.

In the export handler, the progress Window's Title is set with a ternary on finalFormat.ToUpper() == "PST", but both branches return the same "Solrevo OST Viewer" string. Later, inside the Dispatcher.Invoke after export, finalPath is assigned finalSplitSizeMb > 0 ? outputPath : outputPath, which is always outputPath, and it is used only in the non-split message. Both look like leftovers where a difference was planned and never made. I replace the title ternary with the literal and drop finalPath, putting outputPath directly into the non-split message.

I don't add new format- or split-specific behaviour: the task is cleanup, and inventing a PST-specific title or path would change what users see. The split branch still shows Path.GetDirectoryName(outputPath) ?? outputPath, and the folder-opening logic that follows is untouched. Nothing else references finalPath after the message, since it was declared inside that lambda. A test, if any, would confirm the title and both success messages are the same as before.